The abstract element copier base class ends with a block of alias members. Its region label lists several truncated, unclear caller names. That label tells a reader nothing useful and will go stale as callers change. The aliases are also written as one-line expression-bodied members, which do not match the block-bodied style used elsewhere in the class and are probably a problem for any build that uses an older C# language level. I want the region to carry a short, neutral label and each alias written as an ordinary block-bodied member. Behaviour must not change.

Right now the final region of the generic copier base class holds one abstract method and one property written in the normal way. After them come a dozen one-line members that use the expression-bodied form. Each one only forwards to something the class already has. CGNDKJEDMJCFLFMKCBBMBEJLONKEIKOHOJFA returns DocElements. BDHPIJPBBNJMHJMJJAHIJBAKBJHLNBAKKLLK and LADAFNEOFKJAHADBCAKOHABKBCCOELJBIEOE forward to GetMappedOrDefault and GetMappedElement. Others hand back Context, doc, familydoc, idMapper, strBuilder and transaction. One forwards to Context's own CPOEIGEBKMADMCGIBMMNFGNDJDLAAMBHALMO. The last two wrap GetUniqueName and CopyParameters. The region label names the callers by truncated identifiers that mean nothing to a reader.

The trouble is partly style and partly portability. The property just above the aliases already uses an explicit setter body. A tail of arrow members looks like it came from a different hand. If any consumer of this code compiles at a language level older than the one that added expression-bodied members, these lines are the ones that break. I can't confirm that from this class alone, so I'll check the project's language version setting. Either way the conversion costs nothing. The label is a separate problem. It couples a comment to caller names that will drift, so "aliases" is the honest description of what the block holds.

I'm converting each member to the plain braces-and-return form, not taking another route. I could delete the aliases and point callers at the underlying members directly. But the aliases are public or protected, and some are virtual. Other copiers, and possibly derived classes, probably call or override them, and removing them would be a wider, riskier change than this task asks for. I could also turn the field getters into properties, but that changes the call shape for every caller. Keeping each signature exactly as it is keeps this purely syntactic.

The details to preserve are small but real. CGNDKJEDMJCFLFMKCBBMBEJLONKEIKOHOJFA has to stay protected virtual so overrides keep working. Its block body must still return DocElements, the property, not the backing docElements field. PGGAFOCPJHLABBOAKOBJHNMJEOBADLALLBMI returns void, so its body is a bare call to CopyParameters with no return. The two mapping aliases must keep pointing at different targets: one at GetMappedOrDefault, the other at GetMappedElement. Mixing them up would change the lookup behaviour without any compile error. The Context forwarder must still call through on every use rather than caching a value. The abstract EBNADMCDLONFNPLCOOMFAEKKHOOCOKINOGOO and the DocElements property stay as they are.

I also need to confirm that no derived class shadows these members with `new` in a way the rewrite could expose. Since every access modifier, return type and parameter list stays the same, no caller should need edits.

A test should pin down that behaviour is identical. For a concrete subclass, each field-returning alias should return the same instance as the underlying field or property. BDHPIJPBBNJMHJMJJAHIJBAKBJHLNBAKKLLK should match GetMappedOrDefault for both a mapped and an unmapped element. LADAFNEOFKJAHADBCAKOHABKBCCOELJBIEOE should match GetMappedElement. DCDPDNLJEDNNMNPHCFEANGGEFEEEDPBFACEA should give the same unique name as GetUniqueName. An override of CGNDKJEDMJCFLFMKCBBMBEJLONKEIKOHOJFA in a test subclass should still be the one that gets called.